Several event calls and one calculation in this form pass constants whose names belong to unrelated things. For example, a "generation bonus up" name is used as the build-window event, and an association-challenge name is used as an easing start value. The values may still resolve to the right numbers, but the code misleads readers. It also breaks silently if those unrelated constants are ever renumbered. The build list, recycle window, max-rank failure event and win/loss scoring should refer to what they actually mean.

This form fires several one-off events through apdat_.ExecEvent and apdat_.CheckAlreadyEvent. In the type_ 20 branch the event that guards the first build-window explanation is passed as TYPE_GENERATION_BONUSUP. The recycle branch passes DEVELROAD_PY. The max-rank failure when udat_.nowRank_ >= 5 passes TYPE_DEVEL_NV_ANIME_ITEM. None of these names describe the event. They are probably constants that happen to share the right integer.

The win/loss point calculation has the same problem. It calls Graph.Easing(3, TYPE_ASSO_CHALLENGE_TOP, 1000, evaV, 80), where the second argument is really a numeric start value. The other forms in this change are being cleaned up the same way. Debug key checks now cast the UI_KEY_6 enum, soft labels use AppData.SOFT_*, and pixel offsets become literals.

For the events I'll refer to named event constants on main.AppData: EVENT_INIT_BUILD_WINDOW, EVENT_RECYCLE_WINDOW and EVENT_RANKUP_MAX. An event ID is a meaningful identifier, so it deserves a name owned by AppData. A bare integer or another borrowed constant would not do. For the easing argument I'll write the literal 66, because it is a tuning number and not an ID, and inventing a name for it adds nothing. The surrounding jitter comment stays as it is.

The main risk is a wrong value. Each new AppData constant has to equal the number the old borrowed name resolved to. Otherwise the "already shown" flag for the build window and the recycle and rank-max events would change, and players could see events again or miss them. I still need to confirm that these AppData constants exist with exactly those values. A test should pin down that each event ID is unchanged and that evaV2 gives the same results for a few evaV inputs.